FlowingWaterBlock's face culling still uses the old chunk dimension names and the old block-id enum. The rest of the code now describes chunk sizes per axis and takes block ids from the block registry, so this file falls out of step. It should use the same vocabulary, with no change in which water faces become visible.

Right now the visible-face loop does three things for each direction. It checks whether the neighbour position lies inside the chunk, using Chunk.ChunkWidth, ChunkHeight and ChunkDepth against x, y and z. If it does, it reads the block from the chunk; if not, it asks the map. It then skips the null block and marks the face visible when the neighbour is air, or is transparent and has a different id from this block. The rest of the code has moved to per-axis SIZE_X/SIZE_Y/SIZE_Z constants and BlockSet ids, for example ChunkletBuilder, ObsidianBlock and MushroomBlock. So I map the bounds to Chunk.SIZE_X, SIZE_Y and SIZE_Z, the null block to BlockSet.StubBlockId and air to BlockSet.AirId.

BlockData documents 0xFF as the stub id for unloaded cells. That matches the old null-block skip, so faces toward an unloaded chunk should stay hidden. I still need to check that the old ChunkWidth/Height/Depth values equal the new SIZE constants, so the bounds test does not move.

I could have used the BlockData helpers IsStub and IsEmpty instead of comparing ids. I keep the direct id comparisons because that is the smallest rename.

A test should pin down three things: a face is visible next to air, a face is hidden next to the stub block, and a face is hidden next to the same water id.